Two read-only properties on an interface in the DSObjectsAuto interop (dispatch IDs 56 and 62) do not return usable values. The native side hands back a pointer-sized integer, but the interop treats it as a COM interface. Callers need the raw value returned intact.

Both getters are InternalCall dispatch members carrying MarshalAs(UnmanagedType.Interface) on their return values. The runtime therefore treats what the native object returns as a COM interface pointer. These members probably return a handle or other pointer-sized integer, not an object. Marshaling that as an interface can make the runtime call into memory that is not a vtable, which would crash. If the managed property type is IntPtr, the mismatch may instead raise a marshaling exception. Either way the caller never gets the plain value. Changing the managed type to object would not help, because the value is not a COM object. UnmanagedType.SysInt fits better: it is pointer-sized, so it works in both 32- and 64-bit processes.

I still need to confirm that the managed property types are IntPtr, or another type that SysInt accepts, and to check callers that may cast the result to an interface. Other members in this interface with the same mismatch deserve a look. A test should read both properties on a live object and check that no exception occurs and that the values match what the native side reports, in both bitnesses.